The test in Csharp_BakalarkaFinal3.Tests that edits and deletes rows in the ZobrazForm grid is hard to read. Two user actions are written out inline and each is repeated twice: editing a value in a row, and selecting a row then clicking Odstranit. Each copy is three lines of reflection calls and event-args setup, so the actual scenario gets buried. I would like the test to say plainly what the user does, one action per line, with the same behaviour and the same assertions as today. That would also make later grid tests easier to write.

Right now the test first fills the grid. It edits row 2 by calling DGW_Zobraz_CellBeginEdit through Volej with a DataGridViewCellCancelEventArgs(1, 2), sets Cells[1] of that row to "42", then calls DGW_Zobraz_CellEndEdit with DataGridViewCellEventArgs(1, 2). Deleting a row means grid.ClearSelection(), setting Rows[0].Selected, and Klik on "Tl_Odstranit_Click". After sorting the grid descending by column 1, the same two sequences run again for row 0, this time with "77". So there are two copies of each three-step sequence. Only the row index and the value differ, and in both the column is always 1.

I'll pull each sequence into a small private static helper next to the test. Edituj takes the form, the grid, a row index and a string value. Odstran takes the form, the grid and a row index. Each gets a short Czech comment describing the user action, matching the style of the existing comments. I'm deliberately not widening the helpers with a column parameter, because every call uses column 1. A bigger shared fixture also isn't worth it for one test. The helpers reuse the existing Volej and Klik, so the reflection plumbing stays in one place.

The important thing is to keep the ordering exactly as it is. CellBeginEdit must fire before the cell value is written, and CellEndEdit after it, because the form probably records something at begin-edit and reads the new value at end-edit. ClearSelection must also happen before the row is selected, so only one row is marked when Odstranit is clicked. The row index passed in is the grid's visual row index, not the index in the table. That matters after the sort: editing grid row 0 must still update table element 1, which is what the existing assertion on VratPrvek(1) checks. The helpers have to pass the index straight through and not translate it.

No production code changes. The assertions stay untouched: value 42 at table index 2, counts of 4 after the first delete, 42 moving to index 1, 77 after the sorted edit, 77 gone after the second delete, and the grid rows ordered by column 0 matching Hodnoty(tabulka). Those assertions pin down that the refactor kept the behaviour, so the test should pass exactly as before. Other tests in the file might repeat the same sequences and could use the helpers later, but that still needs a look and isn't required here.